When a timesheet is closed out, the recorded work time is just the span from start to end and counts breaks as work. Worked hours for a day should leave out any break time already logged against that timesheet, so that pay and reporting reflect actual work.

Right now, when the end of a daily timesheet is recorded, EndTime is set to the current AEST time and WorkTime is computed as EndTime minus the parsed StartTime of timesheetDaily. Whatever has accumulated in TotalBreakTime is ignored, so any day with breaks is overstated by exactly the break total. The simplest fix is to subtract the break span inside that same expression, parsing TotalBreakTime as a TimeSpan. That keeps every later use of WorkTime consistent without touching each consumer separately.

TotalBreakTime can be null when no break was taken, so I fall back to "0", which TimeSpan.Parse reads as zero. I'm assuming the stored value uses a format TimeSpan.Parse accepts, such as hh:mm:ss. How breaks are written still needs a look, because a differently formatted string would throw here. A test should close a timesheet that has a known break and check that WorkTime equals the elapsed time minus that break. A second test should do the same with a null break and expect WorkTime to match the plain elapsed time.